The filter-type enum is being aligned with the domain filter-type names so that values map across by name. Filters are then referred to by the domain names, so "process sequence" becomes ProcessSequence. The ordering service in Statistics.Core still refers to the old ProcessSequenceType member, so it no longer matches. Process-sequence filter values should keep their configured domain ordering, both for the ordered value list and for the per-item order lookup.

The service builds two dictionaries keyed by EFilterType. The first, mapping, returns an ordered list of strings from DomainModelEnumOrdering. The second, filterTypeMapping, returns an item's Order, or int.MaxValue when no order exists. Both have an entry for process sequence keyed as EFilterType.ProcessSequenceType. The enum now names that member ProcessSequence, taking the name from EDomainFilterType so that CastEnum can map it by name. The old key no longer matches anything, and a filter stored under ProcessSequence would not find its ordering.

The fix is to change the key in both dictionaries to EFilterType.ProcessSequence. I keep the lambdas exactly as they are: GetProcessSequenceTypeOrder and ProcessSequenceTypeOrder are members of the domain ordering model, and renaming them is a separate concern. I could rename only one dictionary, but that would split the lookup paths, so both change together. The provider, the mobile extensions and the view models move to the new names at the same time. Any other uses of the old member still need a search. A test should check that asking either dictionary for ProcessSequence gives the process-sequence ordering. It should also check that an item with no ProcessSequenceTypeOrder falls back to int.MaxValue.